The byte-to-text formatting routine in the XL7000 code uses locals with meaningless numbered names such as b, b2, b3 through b11, num2, num3, num4, value2, text3, text4, array2, value4 and flag. Anyone checking how int16, uint16, uint32, onoff, ip, mac or the unit-conversion path turns raw bytes into display text has to work out the byte order and each variable's purpose by hand. I want these locals renamed so that their roles are obvious, with no change at all to the text produced for any input, so the decoding logic is easier to review and safer to change later.

The routine switches on a column type and builds a string from valueBytes. For int16 and uint16 vectors it takes each pair of bytes, calls the first b and the second b2, and passes them to BitConverter in the order b2, b. That is a big-endian decode on a little-endian BitConverter, but the names give no hint of it. The uint32 vector path does the same with b3 to b6, passed in reverse. The ip case builds dotted text from b8 to b11, and the onoff and mac cases loop over bytes as b7. The scalar branches use num2, num4 and value2. The conversion tail uses flag for the sign, text4 as an accumulator and array2 and value4 for the split pieces.

None of this is wrong. The trouble is that the names are numbered by where they appear, not by what they hold. In the 16-bit cases, naming the two bytes high and low and passing low, high makes the big-endian reading plain at a glance. For uint32 I'll use byte1 to byte4 in wire order, so handing over byte4, byte3, byte2, byte1 shows the reversal on its face. For ip, octet1 to octet4 match the dotted-quad form. In the onoff and mac loops the element becomes item, and the "On"/"Off" string becomes onOff. In the tail, flag becomes negative, text4 becomes newValueString, array2 becomes values and value4 becomes item.

I'm choosing renaming over restructuring. The code itself hints at a shared helper: every scalar branch reverses valueBytes and calls BitConverter, and the vector loops differ only in width and target type. Folding them together would be tidier, but it would change control flow in a routine whose quirks are written down in comments and have to be kept. The odd trailing byte is ignored. An empty onoff vector stays empty. The ip case leaves only the last group of four bytes because text is overwritten on each pass, and fewer than four bytes give an empty string. Names alone carry no behaviour risk, and a later refactor is easier once they're readable.

Scoping is the one thing to check. Several new names repeat across cases. value appears in the int16, uint16 and uint32 branches, and both inside a for loop and in the sibling else branch. item appears in the onoff and mac foreach loops and again in the conversion while loop. These sit in separate blocks: the for body, the else body, the braces around the onoff and mac blocks, and the later if block. So C# should accept them, provided none of them lives in an enclosing scope that also declares the same name. I need to confirm that nothing named value or item exists at method level, since that would clash with the nested declarations. array is already declared twice in the same way, which suggests the pattern compiles. The loop counter num, reused in the while loop, is not renamed.

Nothing outside this method changes. All the renamed identifiers are locals, so no callers or other files are affected.

Tests should pin down the output, since that is what must not move. Useful cases: int16 and uint16 vectors with an odd trailing byte, a negative int16, a uint32 vector showing the big-endian order, an onoff vector both empty and non-empty, ip input with eight bytes (only the last four are kept) and with three bytes (empty), mac bytes such as 0x0A and 0xFF giving "0A:FF", and the unit conversion with a leading minus and the values 150 and 155 giving 12 and 13. Running these before and after the renaming and comparing the results confirms the change does nothing to behaviour.